Discovering measurement view containers fails entirely under Mono. Loading the presentation assembly's types throws because its WPF classes cannot load there. The containers that don't depend on WPF should still be found on Mono, so those measurements keep working off Windows.

ContainerTypes calls Plugin.GetTypes() on the presentation assembly. It then keeps the concrete MeasurementViewContainer subclasses whose names appear in Measurements. Where WPF does not run, as under Mono, some types in that assembly fail to resolve. GetTypes then throws ReflectionTypeLoadException, so discovery yields nothing, even for containers that would load fine.

I'll add a small helper that calls GetTypes. On ReflectionTypeLoadException it falls back to e.Types with the null entries dropped, since the nulls mark the classes that failed. The existing filter applies unchanged to whatever comes back. Catching only that exception type keeps other failures visible. Skipping the assembly altogether would lose every container, so I won't do that. Some of the surviving types might still fail later, when a member that touches WPF is used, and that probably needs a look. A test should check that a partial load still returns the loadable containers and never a null entry.